The filter results the test form shows cannot be trusted. The form reads the pixel buffers of the source and destination bitmaps once, when an image is loaded, and releases them straight away. Every filter later runs on those stale buffer addresses. So a processed image may never reach the bitmap that gets painted or saved, and the native calls may touch memory the bitmap no longer owns. Each filter, including colour transfer, should work on the live pixels of the current bitmaps. Its result should then show on the canvas and be saved, while painting and saving keep working.

Right now GetImageData locks SrcBmp and DstBmp with local BitmapData variables. It reads width, height and stride, takes the Scan0 pointers into Src and Dest, and wraps them in the SrcImg and DestImg TMatrix values. Then it unlocks both bitmaps before returning. The form calls it on load and after opening a file. From then on, ShowProcessingResult and the colour transfer handler pass Src, Dest, SrcImg and DestImg to ImageProcessingApi, but nothing holds a lock on either bitmap at that point.

That is the root problem. A Scan0 pointer is only promised to be valid between LockBits and UnlockBits. For some pixel formats GDI+ probably hands back a temporary buffer and copies it back on unlock. Writes made after the unlock can then be lost, or they land in memory the bitmap has let go of. The auto-level result, or any other filter's output, may therefore never reach DstBmp, which is what the canvas draws and the save button writes.

The code offers an easy alternative: lock once on load and never unlock. I can't do that, because a locked bitmap can't be drawn or saved, and the canvases paint from these bitmaps. Instead I'll keep the lock short and tie it to the work. I'll move the two BitmapData values into fields so the lock can outlive GetImageData. The unlocking goes into its own UnlockImageData. GetImageData then only locks and fills in the pointers and matrices. On load and after open, I call GetImageData and then UnlockImageData straight away, just to pick up the new size and stride before the canvas layer updates. ShowProcessingResult locks at its start and unlocks after the timing label is set, before CanvasDst.Invalidate, so the repaint sees an unlocked bitmap. The colour transfer handler wraps its ColorTransfer call the same way, next to its own lock on the opened reference image.

For edge cases, the lock now spans the whole switch in ShowProcessingResult. Any path that leaves the method early, or throws, would skip the unlock, so the switch still needs a look for returns. Calling GetImageData again each time also rebuilds SrcImg and DestImg. That is cheap, and it keeps the matrices matched to the current buffers. If the colour transfer handler goes on to call ShowProcessingResult, that method does its own lock and unlock. Since the colour transfer unlock comes first, the two locks should not nest, but I want to confirm the order.

A test should drive the form through its own buttons. On start, the placeholder result under 自动色阶 should be shown. After opening a ramp image, SrcBmp should hold exactly the opened pixels, and DstBmp should show each channel stretched to close to 0 and 255 at the two ends. Saving should write a PNG whose pixels equal what DstBmp shows. That last check proves the bitmaps are unlocked and hold the processed data.